The blacklist and whitelist settings page is out of step with how the rest of the rule system describes rules. When a user saves the local blacklist, the rule is generated with extra rule fields in its Sieve code and is registered as a locally invoked, client-side rule. It should instead be an ordinary rule that runs when mail is received and covers all accounts. The page should also sort and restrict sender entries using the exact-address and domain match kinds, so entries group correctly and server lists offer the right choices.

The settings control builds the local blacklist from a payload and handles two cases. If a blacklist rule already exists, it activates it, rewrites its Sieve code with payload.ToSieve(SieveConversionOptions.IncludeRuleFields) and stores payload.Serialize() as the ComposeRuleXml. If no rule exists, it creates one through Program.MailFilterManager.UserRules.CreateRule with RuleInvocation.Local, the same option-laden Sieve, RuleScope.ClientSide and RuleType.Blacklist. The sender grid is filled with entries that have MatchType.Email first and is then ordered by address. The account wizard's allowed match types start at MatchType.Address and add MatchType.Email for SmarterMail and Exchange on the whitelist tab, and for IceWarp on both tabs.

These invocation, scope and match-type values reflect an older idea of a blacklist as a client-only construct with extra fields in its script. I want the blacklist to be a normal receive-time rule across all accounts, so the values become RuleInvocation.OnReceive and RuleScope.AllAccounts. The script comes from the plain ToSieve() overload, because the settings rule is described by its stored XML and does not need the extra fields in the Sieve. Both the update path and the create path must use the same ToSieve() call. Otherwise an edited rule and a freshly created one would carry different scripts for the same sender list.

For match types, the exact-address kind is MatchType.ExactMatch and the domain kind is MatchType.Domain. The grid ordering and all three wizard branches should use those values, so the wizard's account-type logic stays the same and only the values it names change. I could instead keep a local mapping between the old and new names, but that would duplicate a meaning the enum already carries. The comments that name the match types should change with them. The wizard comment still says "Email" in its second sentence, which is worth a later cleanup.

Next to this, the rule-scope flags gain Mail and IM entries after Server, and RuleType gains an Offline value for rules that are not run or offered for manual execution. Neither affects the blacklist directly, but I need to confirm that nothing switching over RuleType now silently skips the new member. A related form no longer calls ConfugureDataGrid after loading its rules, and I still need to check that its grid is configured somewhere else.

Tests should pin down several things. A blacklist created from this page has invocation OnReceive, scope AllAccounts and type Blacklist. Updating an existing blacklist produces exactly the same Sieve as creating one from the same payload. The grid lists ExactMatch entries before others, each group sorted by address. The wizard offers Domain only by default, adds ExactMatch for SmarterMail and Exchange only on the whitelist tab, and adds it for IceWarp on either tab. It would also help to check how rules saved earlier with the old invocation and scope load. They are probably treated as existing and rewritten on update, but that needs a look.